The gift-window test in MenuJobTests only covers the simple path: open the window, wait for the gift, claim it. A player can also close the gift window while it is still sliding in, before its gifts have loaded, and then reopen it. That path is untested, so a regression there could slip through.

Right now the test taps GiftButton, grabs the GiftWindowController and waits with RunUntil until giftList holds one entry before tapping the claim button. It never covers a close while the window is still animating in and its gift request is still outstanding. That is where trouble probably sits: a reply that lands on a closed window, or a reopen that starts from a half-finished state, could leave giftList empty, duplicated or stuck.

I'll extend the existing test rather than write a new one, because it already sets up the red-point state and the claim flow that follows. After the first tap I'll run a few frames with EngineHost.RunFrames, tap window.closeBt, and wait until the window's gameObject is inactive. Then I'll tap GiftButton again. The existing check that giftList reaches one entry then confirms that reopening fills the list, and the claim steps after it still run unchanged. I'll add a short comment to explain why the test closes the window mid-slide. The frame count and frame step are guesses meant to land during the slide, so they may need tuning against the real animation length.